A few boolean expressions in the SymbolMan code are needlessly verbose. Examples are ternaries like `cond ? true : false` and comparisons like `x == true`. One default parameter also carries a float literal suffix on a double. These should read as plain expressions so the code is easier to scan, with no change in behaviour.

In the point helpers, IsClose computes the distance and then returns `(dist <= tolerance) ? true : false`. The comparison already yields the bool, so I can return `dist <= tolerance` directly. The `<=` boundary stays exactly as it is: a distance equal to the tolerance still counts as close. PointOn declares `addDist = 12.0f`. The parameter is a double, so the float literal gets widened. 12 is exactly representable, so the value does not change, and writing `12.0` just removes the mismatch for readers.

The same pattern shows up elsewhere and gets the same treatment. In IsUpper, the ternary around `topIndication == 'A'` goes. In the attribute loop, `attDef.Constant == true` becomes `attDef.Constant`. None of this changes signatures or call sites. A test should pin IsClose at the exact tolerance boundary, and PointOn with its default addDist, to confirm the results are unchanged.